The MainViewModel proxy and DPI code is hard to follow because its names and comments do not match what it does. ConnectProxyAsync takes a flag called force, but the flag really chooses between switching the proxy on and off. The off path's comments talk about rerunning a benchmark, yet that block deals with the Telegram bridge. A single local called ss holds a stopwatch in one branch and a status string in the other. Nearby comments have the same kind of mistakes. I want the names and comments to describe the real behaviour, with no change to what the code does.

ConnectProxyAsync branches on its bool parameter. When it is false, the method sets the proxy status text, calls StopVpnCoreAsync(false) and logs the elapsed time. Then, if the state is still Connected and TgWsProxyEnabled is on, it takes moduleSemaphore and does bridge work before returning early. When the parameter is true, it takes the same semaphore and starts the VPN for SelectedProxy, writing a start message into proxyStartStatus, ProxyStatusText and StatusText. The parameter name force says none of this. The comments on the off path describe a benchmark and a "hint", but that block restarts the Telegram bridge and keeps any failure as the Telegram error detail. The comment above the main semaphore says it guards the bridge restart and the benchmark, when it actually keeps proxy start and stop from overlapping DPI engine or bridge changes. The local ss means a Stopwatch in one place and a string in the other, which makes both harder to read.

I am renaming the parameter to switchOn so it matches HandleDpiToggleAsync. That method currently calls its flag elevated, even though the flag also decides on or off, and it passes the flag straight to HandleConnectAsync. Its finally-block comment names StartVpnAsync, but the awaited call is HandleConnectAsync. The comment in RestartDpiEngineAsync mentions ConfigureAwait(true), which neither call uses, so I am rewriting it as a plain stop-then-start. The mode-change comment names StopTelegramProxyAsync(true), but the code calls ConnectProxyAsync(true). I am choosing renames and comment fixes over restructuring because the control flow is correct and only its description is wrong.

The risk is low, because nothing here changes behaviour. I still need to check whether any caller passes force: or elevated: as a named argument, since the rename would break those calls. Existing tests should pass unchanged. They should pin three things: the off path stops the core and only does bridge work when connected with TgWsProxyEnabled; the on path publishes the same start text to all three status fields; and IsDpiToggleBusy is cleared even when HandleConnectAsync throws.